The UI-level tests for exhibitors, the programme and the frontend each carry their own copy of the same helpers. Each copy starts the app the way MainActivity does, registers a folder resolver pointing at the fixture's user folder, forces the English UI culture, walks the element tree, collects visible texts and taps elements. The copies can drift apart, and every new screen test would need yet another one. The exhibitor tests should use one shared way to start the app and work its screens, and their assertions should stay as strict as they are now.

Right now the exhibitor tests do all their startup inside OpenPlan. It calls Forms.Init with a fresh Android Activity, registers a private Folders class as the I_FolderResolver with app.UserDir, sets the UI culture to "en", and casts the new FrontApp's MainPage to PseudoPageFrame. Only then does it tap the exhibitors-and-products start button. The same class also holds private Tap overloads (one by text, one by predicate that climbs to the nearest Button or TapGestureRecognizer), Texts, which returns a HashSet, and a recursive Descendants over logical children. The programme and frontend tests call a StartApp of their own and use the same kind of helpers, so the code is duplicated.

I'm moving all of it into a static class in DalbeNex.Tests.Shared. StartApp becomes an extension method on AppFixture, so a call site reads app.StartApp(). The other test classes probably keep an app field too, which means they need no extra plumbing. Each file then pulls in Tap, Texts and Descendants through a using static import. Call sites keep their exact shape: Tap(frame.Detail, ...), Texts(frame), Descendants(...). That is why I chose a static import over a base class or an instance helper object. It means very little churn in the test bodies, and the tests don't have to inherit from anything. OpenPlan stays in this file, because tapping into the plan list is specific to these exhibitor tests. It just delegates the startup to the shared method.

There is one semantic difference to deal with. The shared Texts returns a List<string>, not a HashSet. I prefer the list because it keeps order and duplicates, which the programme and frontend tests may want. For example, Assert.Contains on a list still works there. But the exhibitor test uses Assert.Superset, which needs ISet arguments. So at that call I add ToHashSet() to keep the check identical: every expected string must appear among the visible texts. The Folders resolver becomes a public nested class of the shared helper, and the private one here goes away. I also need to check that the usings this file no longer needs, such as Globalization and the folder-resolver interface, are not left half-needed elsewhere in it.

Edge cases: the shared Tap by predicate still uses First, so a missing element throws just as it did before. Its parent walk has no stopping condition if nothing up the tree is tappable, which is the same as the current behaviour, and I'm keeping it. A new Tap(Button) overload that executes the button's Command directly sits next to the others. Overload resolution on Tap(frame.Detail, string) is not affected, because that call has two arguments.

No new tests are needed. The existing exhibitor, programme and frontend tests should pass unchanged in behaviour, and that confirms the shared startup matches the per-class copies: same culture, same user folder, same MainPage type. The exhibitor test in particular should still land on PlanListPage, open ExhibitorDetail, and show the expected set of texts.